Learned skills never show up on the player's skill bar. The skill list arrives from the server, but nothing puts those skills into the bar, so the player has no skill slots to use in the world. The learned skills should fill the bar once the player is in the world. This must work whether the list arrives before or after the player enters.

Right now onSkillList only stores msg.skills, or an empty list when it is null, in the skills field. isLearnSkill can answer from that list, but the skill bar never learns about any of it. The difficulty is ordering. The skill list can come in before the local character and the main screen exist, and PlayerSkillUseController.Instance would then be null. It can also come in afterwards. So I need one routine that pushes every stored skid into the bar through PlayerSkillUseController.Instance.AddSkill. It should do nothing while PlayController.Instance or the skill bar controller is missing.

onSkillList calls it after storing the list. PlayerManager.EnterWorld calls it too, after spawning the player and showing the main pad. That covers both orders without a queue. Whichever event comes last fills the bar.

I still need to check that AddSkill copes with a skid it already has. A second skill list message, or both call paths firing, would otherwise put duplicates on the bar. A test should cover both orders. It should also show that an empty or null list adds nothing.